When the login form is opened as a modal dialog, the user id passed to ShowLoginModal is silently ignored, so the form never gets it pre-filled. The modal path should honor the user id the same way the non-modal login screen already does.

ShowLoginModal takes a userid but calls _loginForm.ShowModal(parent) without it. LoginFormInstance only stores _userId in its Show(userId, parent) overload. OnCreated reads that field on the UI thread when the form is built. So a modal login either gets a null user id or a stale one left over from an earlier non-modal Show call. I'll add a ShowModal(userId, parent) overload that mirrors the existing Show overload: it sets _userId and then delegates to the base ShowModal(parent). ShowLoginModal then passes userid through. This keeps the single place where the id is applied, OnCreated, rather than reaching into the form after it is shown. I'll also update the field comment to mention ShowModal.

The documented caveat still holds. If a login form is already open, the new id isn't applied, because OnCreated only runs for a new instance. A test should pin down a few things. A fresh modal login receives the given user id. A modal call after an earlier Show with a different id uses the new id. An already-open form keeps its id.